Some local variables in the manhole 3D rendering and video-path lookup code carry numbered, meaningless names. Examples are pipeVisual1 and pipeVisual2 for the frame and chimney tubes, arcRadius2 and clockArcPath3 for the defect clock arc, and fullPath2 for the path built from the video location. These names make the drawing and lookup code harder to read and review, because a reader has to work out which section each one stands for. I'd like them renamed to describe what they hold. Behaviour and output must stay exactly the same.

The frame and chimney sections of the manhole model are each built as a TubeVisual3D. In the frame block the tube is called pipeVisual1. It runs from z = 5 down to zFrame and is added to sortingVisual1. In the chimney block the tube is called pipeVisual2 and runs from zFrame down to zChemny. Both names look like leftovers from copying a pipe-drawing pattern. Nothing in them says which part of the manhole they are. The comments and the frameDepth/chimneyDepth variables around them already use the words frame and chimney. So frameVisual and chimneyVisual are the obvious names, and they match the domain terms the code already uses.

The defect arc code has the same problem. It uses arcRadius2 and clockArcPath3, but the suffixes point to no arcRadius1 or clockArcPath2 in that scope. They are probably traces of earlier variants. The arc path is used three times: as defectVisual.Path, and in the two AddManholeScreenArcOverlay calls that build the halo and colour overlays. All three must point to the same renamed local, or the overlays would break. Before I drop the suffixes I need to check that no other arcRadius or clockArcPath already exists in the enclosing method. A C# name clash in a nested scope would not compile, so the compiler would catch it, but I'd rather confirm up front.

In the video URI resolution, fullPath2 is the combination of sVideoLocation and sFile, checked with File.Exists. The suffix suggests an earlier fullPath in the same method, maybe from one of the earlier lookup steps. So I shouldn't simply shorten it to fullPath, which could clash or cause confusion. videoLocationPath says where the candidate comes from, and it fits the numbered comment for this step, "Bare filename + video location".

I considered going further, for example pulling the repeated tube setup into a helper that takes start z, end z, brush and diameter. The frame and chimney blocks are nearly identical. But that would be a structural change, and this task asks only for readable names with identical behaviour. I'm leaving the typo-like zChemny alone too. It is a wider-scoped local that the cone section reads afterwards, so renaming it would touch more code than this task calls for.

Edge cases are minimal because nothing semantic changes. Every use of each renamed local sits inside the same block. The diameter expression, totalPipeLength * rCoverDiameter / m_rLength, the Fill brush and the path endpoints all stay as they are. So do the 0.015 radius offset, the 0.05 tube diameter, AddCaps = false, and the overlay widths 3 and 4 with their frontHalf flags. The existence check and the Uri built from GetFullPath also keep their logic. Only local names change, so no other file needs updating, and compiling the project confirms I haven't missed a reference.

For testing, the best check is that the output is unchanged. The manhole scene for a given frame and chimney depth should have the same child visuals in the same order, with the same paths and diameters. The defect overlays should be built from the same arc path. The URI resolver should still return the video-location candidate when the file exists there, and fall through when it doesn't. Any existing rendering or path-resolution tests should pass without edits.